The frmFroRes form does not build cleanly. Several of its members, including ArrivalDate, DepartureDate and Adults, are declared in more than one of its partial class files. Each member should be declared once, so the form compiles and it is clear which declaration is in force.

In this partial file, the "Propeties" region holds six documented auto-properties: ArrivalDate and DepartureDate as DateTime, Adults, DiscountCodeID and PaymentMethodID as Int32, and Email as String. Other partial files of frmFroRes also declare ArrivalDate, DepartureDate and Adults, along with Mode and a set of m_sMsg_* fields. VB treats two declarations of the same member across partial files as a conflict, so the class cannot build. Trimming one copy at a time is fragile, so I am clearing these stray auto-properties out of the region here. Only the empty region markers remain.

DiscountCodeID, Email and PaymentMethodID seem to be declared only in this region. Before I drop them, I need to check whether any caller or another part of the form still reads or sets them. If one does, the property has to be declared exactly once in the right partial file. ArrivalDate, DepartureDate and Adults need the same check. The test is a clean build of the form with no duplicate-member errors. It should also confirm that code opening frmFroRes and passing arrival and departure dates still does so correctly.